When two threads use the CAManager logger for the very first time at once, one of them can get a null logger. A first setup attempt that fails is also never retried, so the logger stays null for the rest of the process. Every caller should get a working logger no matter how many threads reach it first, and a failed setup should be retried on the next call.

Today `InitializeLogging` sets `loggingInitialized` before it does any work. A second thread that arrives during setup sees the flag, returns at once, and reads `caManagerLog` while it is still null. A failure partway through has the same effect for good, because the flag is already set. I am making the method `[MethodImpl(MethodImplOptions.Synchronized)]` so a late caller waits for the one doing the setup. I am also moving the flag to the end, right after `LogManager.GetLogger("CAManager")` is assigned, so it only means "ready". A simpler lock would do the same job. Setting the flag later without serializing would only swap the null logger for the whole setup running twice at once.

The test has to start from state where nothing has read the logger yet, and earlier tests have already done so in this domain. So it runs in a fresh AppDomain through `DoCallBack` and returns a count with `SetData`/`GetData`. Inside it, two threads wait on a `Barrier(2)`, both read `CaManagerLog.CAManagerLog`, and count the non-null results with `Interlocked.Increment`. The test expects 2. That read probably triggers initialization lazily; I still need to check that it does.